The table model names its members misleadingly: the primary key definition is exposed as `Schema`, the unquoted object name as `CatalogName`, and the unquoted schema name as `Name2`. Code that builds CREATE TABLE reads as if it tests schemas. Members should be named for what they hold.

In the CREATE TABLE builder, `table.Schema` actually holds a `PrimaryKeyDefinition`. If it is null, a unique integer column gets `PRIMARY KEY AUTOINCREMENT`. Otherwise a `PRIMARY KEY (...)` constraint is built from its `Name` and `Columns`. The migration generator clears it for integer rowid tables. Read literally, `table.Schema == null` suggests a check on the database schema rather than "has no explicit key". The same confusion applies to `CatalogName`, which the FTS column filter compares against. That member is really the unquoted object name.

I am renaming the members on `DbObject` itself, rather than adding aliases, so every call site has to move and the old names cannot survive. That means updating the create-table SQL here, the base generator that assigns the key, the SQLite entity script builder, and the migration generator's rowid and FTS handling, along with its comments. While I'm at it, I'll give the delete-config field a plain name.

Behaviour should not change. A test should pin down three outputs. A table with a composite key should still emit the named PRIMARY KEY constraint. An int identity key should still produce an inline AUTOINCREMENT column. An FTS table should still drop the "rowid" column and the column named like the table.